Several of our forms each carry their own private copy of the same helper that builds a bound text column for a DataGridView. The copies have already drifted: one of them never right-aligns "N2" money columns while the others do. Every tweak to how grid columns look has to be repeated on each screen, and it is easy to miss one. I want these screens to build their bound columns from a single shared definition, so that every grid gets the same header, naming, width, formatting and alignment rules without changing what users see today.

In this form, a private static coluna helper creates a DataGridViewTextBoxColumn, sets DataPropertyName, HeaderText, a Name of "Column" plus the property, the Width and the DefaultCellStyle.Format, and right-aligns the cell when the format is "N2". gridContratos uses it for eight columns, two of them "N2" values. Another form has a byte-for-byte copy feeding gridParcelas, and a third form has a version without the "N2" alignment for its inscription, attendance and update grids. Those three grids use only "" and "dd/MM/yyyy" formats, so switching them to the aligning version should not change how they look.

I will move the aligning version into one static class in the TorneLio.Forms namespace and have every call site qualify it by that class name. I considered keeping the helper in one form and calling it from the others, but that ties unrelated screens to a single form. A shared base form is heavier than needed, since the helper holds no state. Each form's montarGrade stays local: its signature differs between forms (one also takes a total label and a params list of columns), and unifying it is a separate job. The same shared class is also a natural home for the general grid and column factory methods that other screens need.

The column names, widths and formats at each call site stay exactly as they are, so bindings and any code that looks up columns by "Column"-prefixed names should keep working. The forms not listed here probably need a look for any further copies. A test should build columns through the shared helper and check that DataPropertyName, HeaderText, Name, Width and Format match the inputs, that "N2" gives MiddleRight alignment, and that other formats leave the alignment unset.